When a publisher name contains XML special characters, such as "Egmont Manga & Anime", the record file is written with the raw ampersand. The result is not well-formed XML and cannot be read back. Text entered at the prompts should survive unchanged in the saved file, so real publisher and title names work.

The writer builds its XML by pasting the entered strings straight into the output through a StreamWriter. Any `&`, `<`, `>` or quote in a field breaks the document. I plan to escape every field with SecurityElement.Escape, but only after `dateiNameWasSoll` is computed, so the file name stays exactly as the user typed it. That covers extenIDIn, inhaberIDIn, the book fields, the image file name and the location. Writing through XmlWriter would also fix this, but it means rebuilding the whole output block. Escaping at one point before the writer leaves the existing layout as it is.

On the test side, the shared `bandAntworten` input changes its publisher answer from "Carlsen" to "Egmont Manga & Anime". Every test that starts with that input now goes through a value with an ampersand. The existing XML-loading test should confirm that the file parses, and I add an assertion that `/manga-home-editor/buch/verlag` reads back as exactly "Egmont Manga & Anime". That proves the text is escaped once, not left raw and not escaped twice.